The account option service cannot answer two questions the option pages ask. The first is whether a given option may be changed from its current value right now. The second is whether the sender's "use mobile order receiving" option should be displayed at all. Today both calls give back nothing useful, so the page cannot block a change its validators would reject, and it cannot hide that option when the account lacks it or marks it invisible. Both should return a plain yes/no that the page can act on.

At present AccValidat and IsShowSenderUseMobileReceive are placeholders that accept anything and return null. A caller gets no answer. The neighbouring GetWarningInfoList already builds on GetAccountInfoList, so I intend to base both new methods on the account's GetAccountInfo lookup rather than writing new queries here.

For AccValidat I take the option name, read its AccInformationDTO, and decide whether it is currently on. An empty value or "0" means off. I then run AccountOptionDispatcher.Validate for BeforeModify. If the option is on, I also run it for Close, because switching it off is what the page would be doing. A BusinessException from a validator means the change is refused, so I catch only that exception and return false. Any other failure should still surface and not be hidden as "not allowed". A missing row comes back with a null Value, so it counts as off and only BeforeModify runs.

For IsShowSenderUseMobileReceive, I want the answer to be true only when the account actually holds the IsSenderUseMobileReceive row and that row is visible. This needs GetAccountInfo to also read type and isvisible, with IsVisible defaulting to shown unless the column says "0". That lookup is being widened alongside this work. The callers on the option page probably need adjusting to the bool returns and still need a look.

Tests should cover several cases. An off option should trigger only BeforeModify. An on option should trigger both BeforeModify and Close. A BusinessException should yield false. For the visibility method, a missing row should yield false, and an isvisible value of 0 should hide the option.